Once a tyre that has touched the mud is destroyed (for example when a vehicle is removed), the mud deformer keeps referencing it and fails every frame when it reads that tyre's position. Destroyed tyres should simply stop deforming the mud, without errors.

MudDeform keeps a tires list that only OnCollisionEnter fills, without duplicates, and nothing ever takes entries out. In the per-frame update, after ApplyMeshCollider pushes last frame's pending deformation into the collider, the loop casts a ray down from tires[i].position for each entry. When a tyre's GameObject is destroyed, the Transform reference stays in the list. Unity's overloaded null check then treats it as null, and reading position throws a MissingReferenceException on every frame after that.

I want to prune the list right before the loop with RemoveAll, using Unity's implicit bool so destroyed transforms get dropped. Adding a null check inside the loop would also stop the crash, but the dead entries would pile up forever. Hooking OnCollisionExit would be wrong, because a tyre that leaves the mud may come back, and the list is meant to persist. The doc comment on tires needs to say that an entry goes once its tyre is destroyed. A test should destroy a tyre after contact and check that the next frames run without an exception and that the list shrinks.